When a queued command such as clearing the install date gets no reply from the pump, the device never drops the connection. It should still disconnect so the next scan reconnects, rereads the EEPROM records and recovers once the pump answers again.

Today ExecQueueCommand calls ExecuteCommand and only then switches _cmode back to POLLING and calls DisconnectConnectionError. If the pump stays silent, ExecuteCommand probably throws. The exception then skips both the mode reset and the disconnect, so the device is left in queue mode and still believes it is connected. I'll catch the exception around ExecuteCommand so that both steps always run. The comment already says every queued command ends by dropping the connection, and this makes that hold whether or not there was an answer. I prefer this to adding a separate error path, because the disconnect already exists. One thing to check is that _str_queuecmd_reply keeps its old value when nothing comes back, and that callers reading it can cope with that.

The test has to pin down the timing. It locks the private _lockobj between two polling exchanges, stops the pump, and queues ClearInstallDate while holding the lock. That makes the queued command the first exchange to go unanswered. Then the test waits for connected to go false, restarts the pump, and waits for the device to reconnect.